The site test for submitting an empty questionnaire reply does not match what the page really sends. The questionnaire page sends an empty answer list plus blank user fields, not just the hash key. The test should model that real request and check that an empty answer sheet is rejected.

Right now the test posts to ReplyQuestionnaire.ashx with only hashKey and expects "-1". A real browser never sends that. On the questionnaire page, blank text boxes do not count as answers, so a blank submission arrives as array "[]" along with empty UserName, QQ and Phone. The current check therefore only covers the missing-parameter path. A user who submits a blank sheet goes through the empty-list path, and that path is left untested.

I'll post the request the page actually produces: array "[]", the hashKey, and the three contact fields as empty strings. The expected result becomes "-2", the handler's code for an empty answer list, which is different from the "-1" we get now when parameters are missing. I'll add a short comment explaining why this counts as a blank sheet. The valid-answer post after it still expects "1" and stays as it is. No other files need to change.